The dress-up scene scripts use throwaway one-letter locals for values that carry meaning, and that makes the reward logic slow to read and easy to misread. In the girl4 script, `a` and `b` hold the random backdrop picks, and `p` holds the best score saved by an earlier claim, which decides whether a 4- or 5-star replay pays coins or gems. I want these values to have names that say what they hold, using the same names as the sibling girl scripts. Backdrops, star bands and rewards must behave exactly as they do now.

In `Start`, girl4 loads the "bedroom" and "streets" sprite folders. It picks a random index into each with `Random.Range`, stores the two picks in `a` and `b`, and uses them to set the two `SpriteRenderer` sprites. Later, in the scoring code, each repeat-play branch reads the saved score, from `event4P` in one and `event19P` in the other, into `p`. In the 4- and 5-star bands, `p` is compared against 2500 for event 4 and 3500 for event 19. That comparison decides whether `coinReward` is shown with 4000 or 5000. Nothing here is broken. The names just hide the meaning, and `p` in particular reads like "points" for the current run when it is really the earlier best.

The other girl scripts are getting the same cleanup. They use `bedroomIndex` and `streetIndex` for the backdrop picks and `bestScore` for the saved score. I'll reuse exactly those names so that anyone comparing girl4 against girl2 or girl5 sees the same structure. I could add a shared helper for backdrop selection, but that goes beyond a readability pass and would touch behaviour-carrying code in several scripts at once. Plain renames keep the risk near zero.

There is one small extra cleanup. The `eventLists` update calls `ToList<int>()` on `Controller.eventLists`, which comes from `PlayerPrefsX.GetIntArray`, so it should be an int array. That means the type argument is redundant, and `ToList()` infers the same `List<int>` for `lvLists`. The call still depends on the System.Linq import the file already relies on.

For edge cases, the two `bestScore` declarations sit in separate `if (PlayerPrefs.HasKey(...))` blocks, so they don't clash with each other. I still need to check that the enclosing method has no other local or field use named `bestScore`, `bedroomIndex` or `streetIndex` that the new names would shadow or collide with. I also have to rename every use, including both comparisons in each event branch, so that no stray `p` or `a` is left to fail the build. The existing comment in the event 19 branch talks about the saved score without naming the variable, so it can stay as written. The comments in the sibling scripts that mention `a` and `b` are being updated there.

Since this is meant to be a pure rename, a test should pin down that behaviour doesn't change. For a saved best score just above and at the 2500 and 3500 thresholds, a 4- or 5-star replay should still show or hide the coin reward with the same amounts. `eventLists` should still gain `i + 1` exactly once. Backdrop selection should still index within bounds for non-empty folders.